The stock-in/out sheet services (IOAppService, and likewise OOAppService and KOAppService) no longer build. Each class is spread over two source files that both declare it, one without the partial modifier, and the same members, such as the new-save amount hook, the fields and the constructor, appear in both. I want each service to compile again as one class, with every member defined exactly once and saving behaving as before.

Right now this file declares IOAppService as partial and names the base class BaseBusinessAppService with its six type arguments. The other IOAppService file declares the same type as a plain class with the same base. It also repeats the _ioSetSrv and _sheetNoSrv fields and has its own constructor, BeforeNewSave, BeforeUpdateSave and CreateNewMaster. The compiler rejects the missing partial modifier and then the duplicate members. The fix is to keep one copy of each. The base class list stays on the other file's declaration, which becomes partial, so I drop it here. Only one side needs to carry it, and keeping it there avoids two lists that could drift apart. BeforeNewSave is already there with its doc comment, so I remove it from this file. The fields, the update hook and CreateNewMaster stay here, and the other file loses its copies.

The logic of the kept copy must match what I delete: sub_amt is valid_price times real_qty, a null value counts as 0, and it runs before the base call. The OO and KO services need the same split. A test should check that the project builds, that a new IO sheet saves with sub_amt recomputed once, and that updates still recompute amounts.